The using directives at the top of this window.external implementation file have grown well beyond what the file actually references. Many pull in namespaces for navigation services, connection settings, credentials, SAP GUI, history and controllers. That clutter hides the file's real dependencies and couples it to unrelated assemblies. I want the import list trimmed to only what the code needs, with no change in behavior.

The file lives in com.sap.nw.nwbc.httpruntime.windowexternal.implementation. It imports a long list of namespaces, including navigation.services and services.impl, model.api.connection and model.api.navigation, model.application and setting.api. It also imports util.basic, util.history, ui.panel.sapguiframe, uiutil.decoration, sapgui.com, connectionsetting.impl, the credential and credentialCache namespaces, linktopage.impl, and controller and controller.impl. I am keeping System, System.Linq, System.Security.Cryptography, csruntime navigation, httpruntime and its windowexternal implementation and api namespaces, model.api.runtime, translation, util, util.trace and systeminfo. Those are probably what the types in the class body resolve against. The rest look like leftovers from earlier refactoring.

I am pruning by hand rather than suppressing warnings, but I still need to check each removed namespace against every type name in the file. An extension method or an ambiguous simple name could quietly resolve through one of these imports, and dropping it would then break compilation or change overload resolution. Other files in the change may be moving types between namespaces, so this file's list has to match where those types end up. A clean build of the project is the real test. Beyond that, the existing behavior tests for the window.external handlers should pass unchanged.